Stage missions can ask for things the stage cannot give. "Collect coins" appears as the first mission of stage 1 and the second mission of stage 4. But only stage 3's file, in every world, holds coins: a treasure and coin stones. The coin target also grows as five per world with no ceiling, so in later worlds it can exceed the treasure's 20. Every mission should be one the player can actually complete on that stage.

StageMission picks mission1 from the `first` array and mission2 from the `second` array, both by (stage - 1) % 4. The boss stage is the exception: its first mission is FightTheBoss. That puts GetCoin at first[0] and second[3], which means stages 1 and 4 (and every fourth stage after them) ask for coins. Stage 3 never does, yet its file is the one with coins. The target for GetCoin is 5 * world. Since the treasure is 20, that target is reachable only up to world 4.

My fix is to take GetCoin out of both arrays. In its place, stage 1's first mission becomes ItemsCombination and stage 4's second becomes NoPower. Stage 3 then gets GetCoin as its first mission through an explicit check. The boss check stays ahead of it so a boss stage still fights. A mod-4 slot would not do this, because it would repeat on stage 7 and stage 11, and those files probably have no coins. I leave the `first[2]` entry as ItemsCombination so those later stages keep it. I also cap the target at the treasure's 20 with Math.Min, so late worlds stay winnable.

Tests that relied on stage 1 asking for coins need to move. The grade and reward test should play stage 3, whose missions are coins and no bonus. It should set BonusActivated rather than PowerUpActivated. The pause test should play stage 3 too. Checks of stage 1's text should expect "Make 2 moves of 3". Any flow that wins stage 1 needs the combination mission met, for example by setting CombinationLimit.